The settings screen builds its configuration DAO for SQL Server, while the settings database is moving to a local SQLite file. The TCP format list also lacks UR10000_C, so its entries from that point on sit one place off from the serial lists. Both should line up.

Right now the form builds `rscmdConfiguracoes` as a `ConfiguracoesDao` over `cnnSettings` with `TiposDeBanco.SqlServer`. But `cnnSettings` is becoming a `SQLiteConnection` on Settings.db, and clsBanco is gaining a Sqlite case for commands, parameters and adapters. So the type passed here has to be `Sqlite` as well, or the DAO would build SQL Server commands against a SQLite connection. It should match what `IndicadoresDao` gets.

The format combos are a separate problem. `cmbFormatoTCp` skips UR10000_C, and a comment notes that from index 16 onward its items sit one place earlier than in the two serial lists. The new `FormatoTransmissao.Indicadores` enum follows the order of the format lists and includes UR10000_C. So the TCP list has to carry it too, or a stored index would map to the wrong model. With it added, SB-140 and Sartorious QC shift up one.

Formats saved under the old TCP indexing probably need a look, since a stored 16 or 17 will now mean something else. A test should pin the item order of all three lists against the enum and confirm the configuration DAO opens on SQLite.